In the share dialog's Load handler, the local holding the "?p=" marker is called `test`, which reads like leftover debug code. It should have a name that says what it holds, so the link-parsing logic is clear to whoever reads it next. Behaviour must not change.

When the Load button in the share dialog is pressed, the code searches `shareLink` for the "?p=" marker. If the marker is found, it takes the substring after it and passes that to `Load`. Either way it then closes the dialog and clears `shareLink`. The marker is stored in a local named `test`, which says nothing about its role. I'll rename it to `query`, since it is the query-parameter prefix of the link. The call to `IndexOf` and the `index + Length` offset both use the new name, so the substring arithmetic stays exactly the same.

I considered pulling the marker out into a class-level constant, but it is used only inside this handler, and a local rename is the smallest clear fix. Nothing else should refer to this local. Behaviour is unchanged: links containing "?p=" still load the text that follows it, and links without it are ignored. A test would pin down that a pasted link containing "?p=" passes exactly the trailing payload to `Load`.